The statistics form in the DimodeChurch.Forms.통계 namespace calls the state list fillers and the SQL condition builder by the short name DimodeUtils. That name no longer resolves now that these helpers live in the IxveNix.Win library, so the form does not build. The form should compile against the library's DimodeUtils again. The state combo boxes and the STATE/STATE1 search filter should behave as before.

In this form the load handler fills cboState with DefineLists.FillDefineItemLv1ListType1 and cboState1 with FillState1New. The search builds STATE and STATE1 "IN" conditions through SQLStringBuilder.GetInConditionName. All of these calls use the bare DimodeUtils prefix. The helpers are now in IxveNix.Win.DimodeUtils, and in this namespace the bare prefix probably no longer resolves to them. Other forms are being moved to the same library namespace; one report form, for example, now calls IxveNix.Win.DimodeUtils.SQLStringBuilder and IxveNix.Win.DimodeUtils.Code in full.

I could add a using directive for IxveNix.Win.DimodeUtils. But these calls already use the "DimodeUtils." prefix, and fully qualifying them avoids any clash with a DimodeUtils name nearer to DimodeChurch. It also keeps the edit to the four call sites and matches the report form. The behaviour must not change. An empty condition string from GetInConditionName still means nothing was checked, so no " AND " is prepended. I still need to check that FillState1New and FillDefineItemLv1ListType1 exist in the library's partial DefineLists with the same ref signatures. A build plus a search with some states checked, and one with none checked, should confirm the WHERE clause is unchanged.